The exported input-settings CSV (the "_入力画面設定値.csv" written by OutputSetting) is hard to read and incomplete. List-valued options such as PlanLinkList do not come out as their actual entries. The auto-connect parameters have no section heading of their own. The master in use should be reliably visible. Users compare these CSVs between projects, so every value must be legible and labelled.

The option dump loops over the public instance properties and passes each one straight to logOut.Trace. For a List<string> such as PlanLinkList, that probably prints the collection's type name instead of its contents. The fix is to join list values with commas so they sit as CSV cells after the name. I prefer that to special-casing PlanLinkList because any future List<string> property then comes out right too. The TOOL_AUTOCONNECT_* lines in SteelSystemCommon are written right after whatever section came before, so I add a "■■■■解析 全部材自動接続," heading to match the other ■■■■ section markers. CommonData01.sSkeletonNameAry is also meant to carry both the master name and the conversion spec. The default becomes two empty strings, and loading pads or truncates the stored names to exactly two, so older storage with one entry or none still indexes safely.

In the OutputSetting test I store a CommonData01 whose first name is "S造_RCS" through SetCommonData01, as the master selection does, and set PlanLinkList to two drawings. I then assert that the CSV contains "使用マスター,S造_RCS", "PlanLinkList,1F.dwg,2F.dwg" and the new heading. I still need to check where the 使用マスター line is produced. PlanLinkList is a singleton property, so the finally block has to reset it to an empty list so other tests are not affected.